The custom geometry tools no longer build against the current Wireframe and Palette APIs. The coordinate readout now needs to be told which coordinate system it is showing. The split/height tool in this file still uses the old two-argument form, so it fails to compile. It should keep showing the hit point in world coordinates, as it does today.

In this tool, when a face or plane is hit, the code records mStartingHeight from mHitPoint.z and computes mStartingSplit with mWireframe.GetSplittingLines. It then pushes the point to the palette by calling mManager.Palette.CoordsControl.Set(mHitPoint, Vect3.Zero). The same call happens again on later mouse updates, just before DrawFeedback. This probably matches an older CoordsControl signature. The palette API now apparently expects the coordinate system type and an extra vector. So I update all three call sites to pass CoordsControl.CoordSysTypes.World and Vect3.Zero. World keeps what the user sees unchanged, since these values are absolute hit points and not offsets from a local frame.

The using for Welnevan.Wireframe.ModelEditor also goes, as in a sibling file. I still need to confirm that nothing here resolves through it. CoordsControl in particular must now resolve through a namespace that stays imported, probably Presentation. Other tools need matching adjustments: SetSelection and AddEdge lose extra arguments, Axis members become capitalised, and input modes are renamed. A build of the whole project is the real test. Beyond that, a check that the readout shows the world hit point after clicking a face and while dragging is enough.